Logging in does not leave the user where he should be. The log-in page does not send him back to the page he came from (the ReturnUrl), and pages a logged-in user opens next, such as the info card (InfoPage) and the SMS pop-up (SendSMS), can still turn him away. Each page reads its own session values about the user, and a log-in does not fill all of them the same way. Every log-in should end with the user kept in the session exactly as the pages read him. The browser should then go on to the page he came from, or to the logged-in start page.

Today the user's details end up in the session piecemeal. The tests show it. One sets UserVariables and UserName, another adds WebSiteID, another Domain, and the guest-user print test sets "Username" itself. Each page leans on its own subset of these keys, so a page that reads a key the log-in path never wrote treats the user as not logged in and redirects him. When a log-in succeeds, nothing in the log-in page puts the user into the session in one consistent form and then sends him on.

I will make the log-in page the point where every log-in ends. In its Page_Load, when the session already holds UserVariables and the request is authenticated, it stores the user through one shared routine, Global_asax.KeepLoggedInUser. It then redirects to the decoded Session["FromHTTP"], or to "/LoggedIn/Default.aspx" when that value is empty. I could instead teach each page to fall back to UserVariables when its own key is missing. That would spread the same repair over many pages and still let them drift apart. One routine that writes everything the pages read keeps them in step. The redirect passes false and then calls CompleteRequest, so the request finishes cleanly without aborting the thread, and the page returns before it focuses the username box or looks up the web site.

There are edge cases to watch. FromHTTP may be missing or URL-encoded, so I decode it before testing it for emptiness. The branch must fire only when both the session user and the authentication are present. A stale session without a ticket, or a ticket without a session user, should fall through to the normal form. The test browser now reports IsSecure as true. The log-in cookie or the pages probably expect an HTTPS request, and without it the follow-on requests would not carry the log-in as the real site does.

Other places have to change with it. The other test helpers that set session keys by hand should call KeepLoggedInUser, so they exercise what the site really stores. The print test then no longer needs to set "Username" itself. ClickLogin takes an optional query and its LoginRequest a query, so a log-in can carry a ReturnUrl. The browser's Open and BrowserRequest take a query too, so the info card can be opened with its parameters.

The tests should pin down the following. A log-in with "ReturnUrl=%2fSMSAbonnement.aspx", followed by loading the log-in page again, redirects to "/SMSAbonnement.aspx". A plain log-in redirects to "/LoggedIn/Default.aspx". After that log-in, with a configuration row and a student inserted, InfoPage opened with "TYPE=S&LOGIN=anha01" does not redirect and shows "Anna Hansen" in lblDisplayname. SendSMS also loads without a redirect.